The load and drawing code of FormCarico does wasted and confusing work. FormCarico_Load fills the partite table twice in a row. The owner-drawn combo boxes for razza and entry codes build a Rectangle only to read its width, which is just dx, so the layout is hard to follow. The same pattern appears in a sibling form. The form should load each table once, and the combos should draw exactly as they do now: the code at the left edge and ":  description" dx pixels to the right. The point is a quicker, clearer form with no change in what users see.

Today FormCarico_Load calls partiteTableAdapter.Fill(partiteDataSet.partite) twice back to back, then fills CodEntrata, Fornitori and Razze. The second Fill repeats the same query against the database. If the adapter clears before filling, which is probably the generated default, the table ends up the same after one call or two, so the repeat only adds a round trip at load. If it does not clear, a second call could re-merge rows by key or add duplicates. Either way one call is what the form means to do, so I drop the duplicate.

The DrawItem handlers for comboBoxRAZZA and the CodEntrata combo each build codeCellBounds as a Rectangle of width dx and use it only as codeCellBounds.Width when placing the description. The code string is drawn at e.Bounds.X over the full item bounds, and the description is drawn at e.Bounds.X plus that width. Since the width is always dx, I offset by dx directly and delete the rectangle. A reader then sees the layout at once, and it matches the existing comment that the description sits dx pixels right of the code cell. I could have used codeCellBounds as the real clipping rectangle for the code text, but that would change rendering: long codes would get clipped. So I keep the full-width RectangleF for the code and change only how the offset is written.

The sibling form has the same pattern with WidthCode = 17 and a Rectangle named newRectangle in its Razze, CodUscita and CodEntrata handlers, so I apply the same cleanup there. Alongside it, that form's call to SelectMarca goes through the main form's FormTrattamentiPart instead of TrattamentiPanelPart, so I still need to check that the main form exposes that member under the new name. The index-based lookup into the typed tables (Razze[e.Index] and the others) stays as it is. It is still correct only while the binding source has no sort or filter, and this cleanup leaves that alone. The e.Index != -1 guard and the DrawFocusRectangle call also stay the same.

A test should check that after load the partite table holds the same rows as before, with the adapter's Fill run once. For drawing, a check on the DrawItem output, or a visual one, should confirm that the code text starts at e.Bounds.X and the description at e.Bounds.X + dx (or + WidthCode in the sibling form), with no change in pixels.